The tutorial gate test walks into Int_Amour and then leaves for Fashion Week without buying anything. We want it to also buy a preferred item there and check that the purchase counts towards the store's prize. It should reuse the shop setup the shop tests already have, not copy it.

In ShopsTests, BuildShop sets up a shop interior: the store, its racks with stand points, the shop menu and the search bar. It is built through PlayerLoop.Build and returns Store.Instance. Rack looks up a ClothingRackClick by name. Tap sends EmulatedOnMouseTap and then runs the player loop, so the walk and the search bar finish. All three are private static, so TutorialGatesTests cannot call them. Copying them there would mean two shop setups that could drift apart. I will make them internal static. That keeps them inside the test assembly and changes none of their behaviour.

The new step in TutorialGatesTests does these things in order: set coins to 500, build Int_Amour with item 1002 on AMOUR_rack1, tap the rack, call BuyClothing, and assert that PreferredItemsBoughtCount is 1. One thing still needs a look. BuildShop runs after the real level load, so I should check that it works alongside the objects already loaded in that scene, for example if GameObject.Find meets a duplicate rack name.